In the decrypt and encrypt branches of the data-store code, the raw SQL format string is first copied into a local named `insert`. The name is misleading, since no insert happens and one of the queries decrypts. Tidy this so the code reads accurately, with no change in behaviour.

Both branches copy a format string into a local called `insert`: `Const.DecryptSqlFmt` in the decrypt path and `Const.EncryptSqlFmt` in the encrypt path. Each then passes that local to `context.Database.SqlQuery<string>` with `value` and `Const.EncryptionKey`, takes `FirstOrDefault()`, and sets the result back on the property. The name `insert` is wrong in both places. Neither statement inserts anything, and the result goes into a variable called `encrypted` even in the decrypt branch. The local adds nothing. A reader could easily think a row is being written, which matters because the comments stress that raw SQL is used so entities are not marked "Modified".

I could rename the local, but passing the constant straight into `SqlQuery` is simpler and removes the misleading name entirely. I am leaving the `encrypted` variable name alone in the decrypt path, although it is also inaccurate. Arguments, their order and the query result stay exactly the same, so behaviour does not change. A round-trip test should still pass: a value that is encrypted and then decrypted should come back unchanged, and the entity should remain unmodified.